The main MDI window of DataManagerPro loads its settings, but it has no way to open the download-schedule, time-sync, settings or change-administrator screens. It also ignores the start-up options in the application settings: warn when the database share cannot be reached, ask for an administrator when none is assigned, and show the schedule list at start. On top of that, start-up tries to read the file layouts even when the network share is missing. Users need a menu that opens each screen, the start-up prompts should follow their settings, and a missing share should not stop the window from opening.

Right now the constructor of DataManagerProfessional reads settings.mdb into DatabaseParameters. If databaseLocation is not empty, it loads GlobalData.binaryFileStructureDataTable from StructureDatabase, then sets the read limits, culture, administrator and month names. InitializeComponent builds only panel1 with labelTitle and makes the form a maximised MDI container. Its own summary says the screens join it as they come in. ShowAllSchedules, AddSchedule, TimeSynchronization, ApplicationSettings and ChangeAdministrator exist, but nothing in this window opens them. The Properties.Settings switches PromptForNetworkUnavailability, ShowAssignAdminDialog and ShowScheduledList are never read here.

The first problem is at start-up. When databaseLocation is a \\server\share path and the share is down, the structure read runs anyway, and that happens before the window has been shown. I want one small test, IsDatabaseLocationReachable. It treats any path that does not start with two backslashes as reachable and checks a UNC path with Directory.Exists. I guard the structure load with it and reuse it for the network prompt. I keep the test to UNC paths because a local or mapped path fails in a different way, and probing it here would only duplicate what the data layer already reports. An empty location does not start with a backslash, so it counts as reachable. The existing empty check still keeps the structure load from running in that case, and no network prompt appears for it.

The prompts belong in a Shown handler, not in the constructor or Load. The constructor has already done the settings work. A modal dialog owned by a form that is not yet visible either shows behind it or with no owner. The schedule list is an MDI child, and it needs the container to be up. In Shown I check the three switches in order. When the share is unreachable, I show NetworkAvailability(false) with the "no_network_connection_detected" title and "could_not_open_database" message. When GlobalData.assignedAdmin is empty, I show ChangeAdministrator. Last, I open the schedule list by calling the same click handler the menu uses, so that both paths behave the same.

For the menu, a MenuStrip with one flat item per screen is enough. A nested File/Tools tree is more than five entries need. I use Flow layout and set the strip as MainMenuStrip, so merged child menus and the keyboard work. Each item's text comes from LanguageStringManager.GetNlsString, using the keys "show_all_schedules", "add_schedule_menu", "recorder_time_synchronization", "application_settings" and "change_administrator". Those keys probably need entries in the language resources, which I still need to check. ShowAllSchedules opens as an MDI child, since it is a list users keep open. The other four open as dialogs owned by this window, because they are edit-and-close screens. The administrator-only screens apparently ask for LogOnVerify themselves, so the menu does no access check.

In InitializeComponent the strip goes in with SuspendLayout/ResumeLayout. I add it to Controls after panel1 so that it docks at the top in the right order. A PerformLayout at the end settles the layout. The Shown handler is wired there too. The class summary needs rewording: the window now opens the screens through its menu and runs the start-up prompts after it is shown. System.IO has to be imported for Directory.

A test should pin down a few things. With a database location on a share that does not exist, the window constructs without reading the structure table. Each prompt appears only when its switch is on and its condition holds: the share is missing, or no administrator is assigned. ShowScheduledList opens ShowAllSchedules as an MDI child of the main window. Each menu item's click opens its screen. The screen tests for schedules, time sync and settings already drive those forms through their handlers, so the main-window tests only need to cover the wiring.